In the networked player, pressing O or the magnet trigger reveals opponents on the minimap for 10 seconds and slows the player. If I press again before that ends, an earlier timer hides the opponents, and resets the speed, too soon. Every new reveal should give a full 10 seconds from the latest press, in both cases.

Right now each press of KeyCode.O, or DInput.magnet_trigger == 1, sets every opponent's layer to 0 and starts a fresh hideOponentsFromMinimap coroutine. The slowDown path halves walkSpeed from originalSpeed and starts a fresh resetSpeed coroutine. Nothing tracks these coroutines, so repeated presses pile up independent timers. The first one to finish hides the opponents, or restores the speed, even though a later press asked for a longer window. The non-network RaycastingForMovementPauseTrigger has the same flaw and gets the same handling, so the two should stay in step.

I'll keep a Coroutine handle for each timer, hideTimer and speedTimer. Before starting a new coroutine I stop the current one if the handle is set, which restarts the countdown. Checking a flag to ignore repeat presses would instead fix the window to the first press, and that is not the behaviour we want. Stopping a coroutine that has already finished is harmless, so a stale handle is fine. The slowdown still uses originalSpeed * 0.5f, so speed doesn't compound either way. A test should press twice a few seconds apart and check that opponents stay visible and speed stays halved until 10 seconds after the second press.